Clicking the repair target while the shop scene is open still triggers the repair action when the camera is in the first position range. The click should be ignored whenever the shop scene exists, whichever range the camera falls in, so the shop can't be interacted through.

In RepairClick, the condition combines two camera-position range checks with || and then appends the NewShopScene == null test. Because && binds tighter than ||, that null test only attaches to the second range. If the camera lands in the first range, the branch runs even while NewShopScene exists. The fix is to wrap the two range checks in parentheses so the shop-scene test gates both. I'm only adding grouping and leaving the expressions alone. The range checks mutate tmp through +=, and those offsets depend on left-to-right evaluation and short-circuiting. Reordering or restructuring them could shift the bounds.

The inner Menu null check stays as it is. A test should put the camera in the first range with NewShopScene present and expect no action. With no shop open, both ranges should still act as before.